The quotation report in SalesShop.Report opens a series of SqlDataReaders on the shared DataBase.con. It reads customer data, the GST method, printer names, bank details, terms, printer settings, font size and layout flags. None of these readers is ever closed. The next command then runs on the same connection while the earlier reader is still open. That only works if the connection allows several open readers, and it leaves readers hanging after the report finishes. Each reader in this report should be released as soon as its values have been read. The report must still show the same data.

Right now each block in the report builds a SqlCommand on DataBase.con, calls ExecuteReader, and copies one or more columns into fields. Examples are CusId, gstmethod, printername, AccountNo, IfscCode, customerbalance, shopnamefontsize, and the layout flags content, topbottom and centerleft. Then it moves on to the next query and leaves the reader open. With one shared connection, the next ExecuteReader fails unless the connection permits multiple active result sets. Even when it is permitted, every open reader holds resources until it is collected. The settings screens do the same thing on the same connection.

I'll close each reader right after its read loop or if block. That means dr1, dr2, dr3, dr4, dr5, dr7, dr12, the dr readers inside the gstmethod and printer-name try blocks, and the dr reader that reads the x-axis offsets. I considered wrapping each reader in using blocks. That is tidier, but it would re-indent every block and reshape the try/catch sections. An explicit Close placed where the data is already copied out is the smallest change that keeps the structure readable.

One edge case matters. In the two try blocks, Close sits inside the try after the loop. If a read throws, that reader still stays open, and I'm leaving that path alone here. The copied fields are assigned before Close, so every value the report uses later is unchanged. The settings forms and the sales print code need the same treatment, since they share DataBase.con.

A test should render a quotation with a connection string that has no multiple-result-set option. It should confirm that no "open DataReader" exception is thrown. It should also check that the bank details, terms, font size and layout flags match what is in the tables.